The per-client repaint state (the stored update counter and the last invalidated rectangle) is read under different member names depending on the file: some element code uses opaque names, and this one uses its own descriptive pair. The same shared slot should be reached through one consistent, readable pair of member names everywhere. That makes the repaint bookkeeping easier to follow and keeps every element compiling against the same definition of the per-client slot. Repaint behaviour must not change.

Right now this element reads the update counter with GetUpdateCounter, masks it to 32 bits, and compares it with clientState.Checksum from Data.Info.Slots. On a mismatch it invalidates updateRect and stores the new counter. If clientState.LastRect is not g.Visuelembase.Constants.Null, it also invalidates the old rectangle when RectEquals says it differs, then keeps a deep copy of updateRect. The windows controls, the meter and the base element do the same thing through agu and ce on Data.Info.cc. The slot's members are being given the names Flags (the stored counter) and Bounds (the last rectangle), so every reader has to switch. Here that means Checksum becomes Flags and LastRect becomes Bounds. I am keeping Slots, RectEquals and Invalidator as they are, because the other files use different accessors and I am only aligning the member names. The slot declaration itself and any remaining users of the old names still need a look. A comment in the base element still mentions AttrData.ce and should probably be updated too.

This is a rename only, so the logic has to stay identical. That covers the mask, the null guard that skips the old-rectangle handling when nothing was stored, the deep copy that keeps later edits to updateRect from changing the saved area, and the rule that the old area is invalidated only when the two rectangles differ. A test should check three cases. An unchanged counter causes no invalidation. A changed counter with a moved rectangle invalidates both the new and the old areas. A changed counter with the same rectangle invalidates it only once.